The UI test suite has grown test classes that lean on one another. RuleTests and ScreenTests reach into ReportTests for its shared helpers that save an entry and open a report. So one test class depends on another's internals, and a step used by more than one test lives in the wrong place. RuleTests also repeats the same four steps twice to insert a sub-account under an account, answering its name prompt each time. The wish is for these common steps to live with the other general test drivers, so each test class reads on its own and a change to one fixture cannot break the others.

Today RuleTests calls ReportTests.Enter to pick a Which option, type the account, amount and payment method, and save. It calls ReportTests.Show to click the reports image, choose the frequency and the report, and pump the message loop after each choice. ScreenTests calls ReportTests.Enter the same way. These helpers are Friend Shared members of a test fixture, and ReportTests also has Rows for reading the paper list view. So any test wanting to "enter something" or "show a report" has to know that ReportTests happens to own those helpers. Separately, two RuleTests methods add a sub-account by hand. Each checks the Which radio button, types the parent account into cboWhat, queues the prompt answer with Answer(name, ""), and presses Insert on cboWhat.

The root problem is placement. Start, LogIn, Type, Click, Key, Ctl and Answer already come from the Driver module, which RuleTests calls unqualified, so that module is the natural home. I'll move Enter, Show and Rows out of ReportTests into Driver as public members, keeping their bodies exactly as they are. I'll add one more Driver routine, AddSubAccount(f, which, what, name), that wraps the four sub-account steps. I prefer this to a shared base test class, because the suite already uses module-level helpers. A base class would also mix fixture inheritance into xUnit classes that currently have none.

Once the helpers are in the module, callers drop the ReportTests. prefix. In RuleTests that covers the loan-repayment entry, the sales loop, the balance-sheet period loop, the follow-up Week report and the Inventory Tracker report. In ScreenTests it covers the exit test. ReportTests loses its copies, and its own calls probably keep working unqualified against the module. I still need to check every remaining ReportTests.Rows or ReportTests.Enter reference in the project, so nothing is left pointing at removed members.

There is one edge case. Inside RuleTests and ScreenTests, the unqualified names Enter and Show must not collide with any class member or inherited member of the same name, or overload resolution will go the wrong way. I'll also keep the order of Answer and the Insert key press inside AddSubAccount. The answer has to be queued before Insert triggers the prompt, just as in the inline version.

This is a pure refactor, so the tests themselves pin it down. The report-id test should still find distinct ids for Widgets and Gadgets under Stocks & Inventory, and the Laptop sub-account case should behave as before. The balance-sheet titles, the sales list and the exit-saves test should pass unchanged. Any difference would point to a helper that was not moved faithfully.